The ngen step in the installer can hang. For each library it waits for ngen to exit before reading its redirected output, so a run that writes a lot can block forever. The step should always finish and still log ngen's output when a library fails.

Right now the loop starts `ngec` with standard output redirected and calls `WaitForExit` right away. It only reads `StandardOutput` afterwards, inside the non-zero `ExitCode` branch. If ngen writes more than the pipe buffer holds, the child blocks on the write and never exits. `WaitForExit` then never returns. The existing comment already admits this.

The simplest fix is to read the stream to its end before waiting, using the same `StreamReader` over `BaseStream` inside the same try/catch that logs through `Logger.Write`. After that, `WaitForExit` runs as before. `output` has to be declared before the wait so the `ExitCode` branch can still pass it to `Logger.WriteE`. Output is now drained on every run, including successful ones, which is fine. A test should use a child that writes a lot of output and exits non-zero, and check that the step returns and logs that output.